An Indoor Inlet wired into the Indoor Case carries a supply air temperature in °C, but the written case ignores it. The inlet patch of the temperature field is never set from it. The supply temperature should reach the T field's inlet, so heating and cooling studies use the air the user specified.

Right now the loop over inletGoos does two things for each Indoor Inlet. It adds the inlet's Surface, and it takes the first inlet's Velocity through ??= as inletVelOverride. That velocity becomes the 0/U inlet value. The inlet's TemperatureC is never read. So whatever the user types on the Indoor Inlet has no effect on 0/T.

I'll handle temperature the same way as velocity: keep the first inlet's value as a nullable double, then add an extra entry for boundaryField inlet value in 0/T. Kelvin means adding 273.15, and I'll format it with FormattableString.Invariant so a comma locale doesn't break the number.

The main edge case is a case with no T field. Writing a T entry then would create a stray field. So I only add it when the case has a T field: either wallTempOpt has a value or some scalar source targets "T". That condition probably needs checking against how the case decides to write T.

A test should wire an 18 °C inlet together with a wall temperature. It should assert that 0/T has an inlet value of uniform 291.15 next to walls at 295.15. It should also check that a case without any thermal input gets no 0/T.